Diamonds take about one second to reach the player only at the default physics step. If the project's fixed timestep changes, the pull gets faster or slower in real time. The attraction should keep its intended timing whatever the fixed step is set to.

Once the player comes within `setDistance`, or `attracting` is already set, the diamond adds `setIncrementRateOneSecTime * 0.02f` to `attractTime` every step. It then lerps its position toward the player by that amount. The literal 0.02 assumes the default fixed timestep. At rate 1, `attractTime` reaches 1 after 50 steps and the diamond sits on the player. If the fixed timestep is changed, the number of steps per second changes but the increment does not, so the attraction no longer takes about a second.

I'll replace the literal with `Time.deltaTime`. This code probably runs in FixedUpdate, where `deltaTime` returns the fixed step, so the default setting still gives 0.02 and today's timing. I prefer it to `Time.fixedDeltaTime` because it stays correct if the code ever moves to Update. `Mathf.Lerp` clamps `t` at 1, so the diamond still lands exactly on the player once `attractTime` passes 1. The comment needs rewording to match.

A test should check two things. At the default step and rate 1, `attractTime` hits 1 after 50 steps. With a different fixed step, it takes about one second of game time. The `Vector3.one` and `Color.white` substitutions elsewhere in this change are cosmetic and don't affect this.